After the gem inlay bag is cleared, refilling it does not recreate buttons below the previous count. Slots that were destroyed stay empty, so the bag shows fewer gems than it should. Clearing the bag should allow a full rebuild from the first button.

Deleate_AllProp destroys every bag button's GameObject and empties AllGem. It leaves GemNum unchanged, though, and its own doc comment says so: create_DownGem will not rebuild buttons below that count. GemNum therefore still reports buttons that are gone. The next fill probably skips every index below the stale GemNum, and the bag comes back partly or entirely blank. The right place to fix this is the clearing method. It already owns the teardown of buttons and AllGem, so resetting GemNum to zero there keeps the counter in step with the list. Making create_DownGem re-derive its count from AllGem.Count is an alternative, but I'd still need to check how create_DownGem uses GemNum before going that way. I'll update the summary to say that a full rebuild happens after a clear.

A test should clear a populated bag, then call create_DownGem and check that buttons start again from the first one. It should also check that AllGem ends up with the expected count. I still need to look at any caller that reads GemNum right after clearing.